The response-handling code in ClientSvc is hard to read because of its local variable names. Every request handler calls the parsed server reply `ht1`. Inside `PerseText`, the variable named `base64` actually holds the decoded JSON text, and the extracted Base64 substring is called `hoge`. Readers keep misreading which value is encoded and which is decoded. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same parsing, the same fields set and the same error messages and codes.

Each request coroutine in ClientSvc downloads a reply and passes `download.text` to `PerseText`. It stores the resulting Hashtable in a local called `ht1` and then checks it in one of two ways. Some handlers test whether `RESULT` is `"OK"` and copy `OUTPUT` into `m_userInfo`. Others check for null or an `ERROR` key and set `m_toplists` or `m_positionList`, or null them and record `m_latestErrorMessage` with a tag such as `[CS101]` or `[CS202]`. `PerseText` finds the `<TOILETDASH>` tags and cuts the text between them into `hoge`. It decodes that from Base64 into bytes, turns the bytes into a string with `Encoding.ASCII`, and stores the string in `base64` before passing it to `MiniJSON.jsonDecode`.

The trouble is purely in the naming. `ht1` says nothing about the value, and it suggests there might be an `ht2` somewhere. In `PerseText` the names are actively misleading. The variable called `base64` holds the already-decoded JSON, while the real Base64 payload sits in `hoge`, whose meaning is unclear. Anyone changing the decode step could easily feed the wrong string to the wrong call. I'll rename the parsed reply to `response` in every handler, the extracted payload to `encoded`, and the decoded text to `json`. Those three names match the three stages the data passes through.

I could go further. The same `RESULT`/`OUTPUT`/`ERROR` handling is repeated across the handlers, and a shared helper would remove that repetition. I'm not doing that here. The handlers differ in small ways: some gate on `RESULT == "OK"` and others only on the presence of `ERROR`. Each failure path also carries its own code tag. Folding them together would risk changing behaviour, and this task is explicitly about readability without behaviour change. A rename of locals is easy to check by reading and leaves every branch as it is. Consolidation can come later as a separate, deliberate step.

The renames need care in a few places. All the names are locals confined to their own coroutine or to `PerseText`. There is no field or parameter called `response`, `json` or `encoded` that they could shadow, though I'll confirm that across the class before finalising. In `PerseText`, `json` is declared before the `try` and assigned inside it. After the rename it must still be assigned on the success path and never read after the `catch`. That depends on the `catch` returning, which the comments say produces null. The existing comments about stale `m_userInfo`, missing tags and the ASCII conversion still describe the code accurately. They don't use the old variable names, so they stay as they are.

Nothing outside this class should need to change. These names never leave their methods, and the public fields `m_userInfo`, `m_toplists`, `m_positionList` and `m_latestErrorMessage` keep their names and meanings. The error strings and their code tags keep exactly the same text.

A test should pin down that the renamed code behaves the same as before. For `PerseText`, it should check three cases. A well-formed tagged Base64 JSON reply must decode to the same Hashtable. A reply missing the end tag must return null. Invalid Base64 between the tags must also return null. For the handlers, the test should feed an OK reply with `OUTPUT` and an `ERROR` key. It should also feed an unparseable reply and an `ERROR` reply, and check that the stored fields and `m_latestErrorMessage` match the current results, including the `[CS101]`, `[CS202]` and `[CS301]` parse-error texts.